In the single-grid view of the Level 2 ladder, hiding a market maker through the market-maker filter can drop the wrong row. When the farthest ask belongs to a hidden MMID, a visible ask (for example an ARCA ask above the ARCA bid) disappears with it, so the ladder shows fewer prices than it should. Hidden quotes should vanish and every visible ask should stay. Separately, clicking a price in the single grid should report the clicked price.

In UpdateSingleGrid the grid is first sized to the combined ask and bid count, then the asks are walked with askRow moving upward. For a visible quote the code fills the row and decrements askRow. For a hidden quote it calls grid.Rows.RemoveAt(--askRow), which moves the index first and so removes the neighbouring row, not the one reserved for the hidden quote. That is how a visible ask gets lost. I'll switch it to remove at askRow and then decrement. Once rows have been removed, askRow can drop below zero while asks remain, so the loop should also stop when askRow < 0, alongside the existing shown >= 250 cap. Updates probably also arrive from the feed thread, so UpdateSingleGrid should re-post itself with BeginInvoke when the grid needs an invoke, rather than touching rows off the UI thread.

The cell-click handler has a related single-grid problem. Column 4 is treated as the price there, but the single grid's price is in column 6, and in the two-grid view column 6 is the route. So in the single grid, column 4 should fall through to default, and column 6 should fire clickSymbol only for FSingleGrid. The test feeds two asks, ARCA at 1.21 and a hidden HIDE at 1.22, plus an ARCA bid at 1.19. It waits for the book to fill, calls DoUpdate, and asserts exactly two rows remain.